When the quiz data is read from a cached file that is not in the default files directory and the server then offers a higher version, the update is saved into the default directory instead. The file that was actually read keeps the old data. The update should be saved back to the file it came from. When the bundled resource was read, it should go to the default location.

Today Write() parses the server data, merges it into clientNode using the parsed language list and counts, and always writes to ReturnAndroidFileDirPath() + fileName. The loader already remembers where it read from in path, a "file:///" URL, and leaves it null when the bundled resource was used. So a cache found under a second root such as sdcard2 is never refreshed, and that stale file probably keeps getting picked up. I will write to path with the "file:///" prefix stripped when it is set, and fall back to the old location when it is null. I will not change ReturnAndroidFileDirPath, since other code probably relies on it. The stripping assumes every stored path starts with exactly that prefix. I still need to check how path is built, so the stripped string is a full path the file APIs accept.

The doc comment on Write() should say where it saves. The existing test for cached file versus server version needs a case with sdcard2 and server version 3. Its check of the saved file should read from the cached root, falling back to sdcard when nothing was cached. That pins down that the version 3 server data lands in the same file that was read.